The custom controls no longer compile against the updated control interfaces. Members such as OnHelpDescriptionChange, ValueTag and SetValue still declare Implements clauses against interface members that have been removed or moved. In valrevexHistOc12 and its sibling controls, each member should be bound to the interface that now declares it, so the project builds again.

valrevexHistOc12 implements both DatapointCustomControl and valrevexCustomControl. Its OnHelpDescriptionChange event is currently declared as implementing DatapointCustomControl.OnHelpDescriptionChange, and ValueTag and SetValue also carry Implements DatapointCustomControl clauses. The interfaces appear to have been reshaped. The help-description event probably now lives on valrevexCustomControl, and ValueTag and SetValue no longer appear to be interface members. The sibling controls changing alongside this one drop those clauses and rebind the event the same way, which suggests this. Any Implements clause naming a member that no longer exists is a compile error, so every control has to follow.

I will point the event at valrevexCustomControl.OnHelpDescriptionChange. ValueTag and SetValue stay as plain public members rather than being deleted, since callers may still use them directly, and SetValue keeps its empty body. ValueTag still returns 0. I would still check that no code reaches these two members through an interface reference. The main check is that the project builds. It is also worth confirming that help-description changes still reach whoever subscribes through valrevexCustomControl.